The Unity OBD-II example handles CAN bytes inconsistently. The first request's Data3 is written as a plain decimal literal, while the 0x7E8 response filter compares NetworkID against a bare 1. Both should clearly state their intent, so the code is readable and not tied to magic numbers.

Right now, when Txi1 is 0, the transmit loop sets stMessagesTx[Txi1].Data3 to the literal 05. Every other byte in this area is an OBD PID or a CAN value, which people read as hex. The value is the same whether written as 05 or 0x05, but the decimal form with a leading zero looks like a typo or an octal number. I'll write it as hex so it matches how PIDs are normally written. The receive path does the same kind of thing. It accepts a 0x7E8 response only when NetworkID == 1, and it never says that 1 is meant to be the high-speed CAN network.

Instead of the bare 1, I'll compare against icsNeoClass.eNETWORK_ID.NETID_HSCAN, cast to byte to match the field's type. I still need to confirm that NETID_HSCAN really equals 1 in that enum. If it does, behaviour stays exactly the same. If it doesn't, this change would alter which responses get through the filter. A quick check that a 0x7E8 frame on HS-CAN is still decoded would pin that down.